When a config fetch or config save response arrives with a ResponseType value that isn't a recognised LiteConfigResponseType name or number, the notification handler throws instead of moving on. An unexpected or malformed value from the controller should simply be ignored, the same way an empty value already is. The app should stay stable instead of failing inside the notification handler.

In the notification handler, the ConfigFetchResponse and ConfigSaveResponse cases both guard only against an empty responseType. They then cast the result of Enum.Parse(typeof(LiteConfigResponseType), responseType) and switch on it. Enum.Parse throws when the text is neither a member name nor a number, so any unknown or garbled string escapes as an exception from the handler. The comment notes that the text is accepted as a name or a number. A number that fits the underlying type probably parses even when no member has that value. It then falls past the listed cases to whatever the switch does by default, which I'm not changing here.

I'll fold an Enum.TryParse into the existing guard in each case, with a separate out variable per case (configResponseType and saveResponseType). A failed parse then breaks out exactly like an empty string does, and the switch runs on the parsed value. I prefer this to wrapping the switch in try/catch, which could also hide failures from the case bodies. The case logic itself stays the same. A test should feed each notification type an invalid string and expect no exception and no action. Valid names and numeric strings should still reach their cases, for example the toast on SaveConfigurationSucceeded for a save.